The table builders for the signature sheets and the expense listings use local names that say nothing about what they hold. Grid columns are called v0 through v6. The column count that drives every span is called extendType. The running rubric subtotal is subsequentCharge, and the rows for payments are held in removedValues. Anyone changing a column width or adding a column has to count positions by hand to work out which column is which. The names should describe their contents, and the generated documents must stay exactly the same. This is a readability cleanup only.

The builders in this file set up each table's TableGrid as a run of GridColumn objects with fixed twip widths, appended in order. The first grid has five columns and the others have seven. Each one is held in a variable named by its position, v0 to v6. Further down, the expense listings store headerValues.Count in extendType. That value feeds ApplySpacer and the GridSpan on the rubric title cell, and halved it sets the footer spans for "Subtotal" and "Total". In the second expense builder the per-rubric sum builds up in subsequentCharge. The loop walks orderedEnumerator, which is only another name for expenseGroupedByRubric. Each payment row is built in removedValues.

The problem is only about meaning. The code works, but extendType reads like a type or a mode rather than a count. subsequentCharge hides the fact that it is a subtotal. removedValues suggests something was deleted, when the list actually holds rows that show payments as negative amounts. The positional grid names force anyone reading to line each width up against the header cells. The nearby comments already explain these things in words, so the names disagree with the comments around them.

My plan is to rename the variables in place and leave the structure alone. I could pull the grid setup into a shared helper that takes a list of widths, since the create-then-append pattern repeats three times. That would change more than is needed and would lose the chance to give each column a name. For the grids I'm using names based on the columns: colOrdem, colFracao, colVotos, colGrupo and colProprietario for the first one. The seven-column variant adds colVt and colSeparador. For the expenses grid I'm using colIndex, colData, colDataPag, colDescricao, colFornecedor, colDocRef and colValor. The append order and the width strings don't change. extendType becomes columnCount everywhere, including the two comments that mention it by name, so the "3 + 1 + 3" explanation still lines up. subsequentCharge becomes subTotalExpenses, to match the existing subTotalDespesas in the sibling method. removedValues becomes paymentValues. I'm dropping the orderedEnumerator alias and iterating expenseGroupedByRubric directly, because the alias doesn't sort anything. The sorting happens before ToLookup, as the comment says.

There are a few things I need to be careful about. Every use has to be renamed together, or the build breaks. The GridSpan values and the footer spans must still come from the same count. Integer division by 2 still gives 3 for seven columns. Null handling stays as it is: sortedExpense.Value ?? 0 still adds zero to the subtotal, and a payment with a null Value still prints an empty cell. Removing the alias changes nothing at runtime, because it pointed to the same IGrouping.

Other table builders and template code in the project are getting the same kind of naming pass. Examples are the cell-properties variable in the row builder and the collection-state lookups in the debt table. None of that touches this file's logic. Each rename stays local to its method, so callers shouldn't be affected. I still want to check that none of these names clash with others in scope.

Since nothing should change in what is produced, the right test is a golden comparison. Build the signature sheets and both expense listings from fixed input data before and after the change and compare the document XML. The grid widths, the column order, the rubric group order, the subtotal and total amounts, and the negative payment rows must all match exactly. Include a rubric with a null-valued expense and an expense with several payments.